Several methods in this code use throwaway local names that hide what the value is. In the annotation code, the canvas that gathers one finished stroke is called `temp` and its copied children are `array`. The remote-operation command buffer is just `b`. Other classes have the same problem, with names like `a`, `obj`, `m`, `v`, `brush1`/`brush2`, and a misspelled `BroadcastThradProc`. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change: strokes still undo as one unit, and every command packet keeps the same bytes.

When an annotation is committed, this code takes whatever sits in `DraftCanvas` and moves it into a new transparent `Canvas` of the same size. It then adds that canvas to `AnnotationCanvas` as a single child, so one undo removes the whole arrow or the whole brush or highlight stroke. Both branches copy the children out into an array, clear `DraftCanvas`, and only then re-add them, because a WPF element cannot have two parents. In the arrow branch the array is typed `UIElement`. In the Brush/Highlight branch it is typed `Line`, and each element is cast. Right now the canvas is called `temp` and the array `array`. Neither name tells a reader that the canvas is the unit of undo, or that the array holds the parts of one drawn shape.

The remote-operation sender builds a 12-byte buffer. It holds the header `0x50510002`, then the buffer length, then a command code picked by `RemoteOperationType`, and it passes the buffer to `SendTLV`. The buffer is named `b`. I'll call it `packet`, which matches what the existing comment describes.

I'll rename the canvas to `group` and the array to `parts`, using the same names in both branches so they read as the same pattern. The two branches are nearly identical, and I could pull them into a shared helper. That would change the structure, though, and the `Line` cast in one branch would need handling. I'll leave it, because this is meant to be a rename-only pass that is easy to verify by reading. For the same reason the if/else chain of command codes stays as it is. That includes the empty line before the Mac branches and the fact that a type with no branch, such as Idle, sends code 0.

For edge cases I need to check scoping and collisions. `group` is a contextual keyword in C#, but only inside LINQ query expressions, so it is fine as a local name here. Each branch declares its own `group` and `parts` inside a separate block, which compiles without trouble. I still need to confirm that the class has no field or property called `group`, `parts` or `packet` that a local would now shadow. Every use of the old names has to change too, including `packet.Length` in the length field and in the `SendTLV` call, or the build breaks.

The same cleanup applies elsewhere. In the info-tip dialog, `a` becomes `tip`. In the UDP broadcaster, the lock object `obj` becomes `sendBufferLock`, since it guards `sendBuffer` during sends and during `UpdateServerParameter`, and the received message code `m` becomes `type`. In the live server, the brushes become `defaultBrush` and `hoverBrush`, the OS version string `v` becomes `osVersion`, and `BroadcastThradProc` is corrected to `BroadcastThreadProc`. For that last one, the method is referenced where its thread is started, so that reference has to move with it. I'll search for any other references before renaming.

No test should see a difference, and that is what I want to pin down. For each `RemoteOperationType`, the bytes passed to `SendTLV` should be the same as before: the same header, length 12, and command code. After an arrow or brush stroke, `AnnotationCanvas` should gain exactly one child holding all of the draft's elements, `DraftCanvas` should be empty, and a single undo should remove the whole stroke. Beyond that, a clean build is the main check.